Saving the page layout misbehaves in two ways. When an element is removed from the main panel during the save pass, the element right after it is sometimes never processed, so its data is not written. Also, background image paths that use forward slashes are stored as the whole path rather than just the file name, while backslash paths are trimmed correctly. The save should handle every element on the panel and store only the file name, whichever separator the path uses.

The save routine walks the children of MainPanel with an index variable i. In one branch it runs two statements through dataLoader.ExecuteStatementInTransaction and then calls MainPanel.Children.Remove(fe) on the current element. Removing an element shifts every later child down one slot, but the loop still advances i. The element that moves into the freed slot is therefore skipped, and none of the later checks on fe.Name, including the one that builds the SQL statement, ever run for it. Decrementing i right after the Remove call makes the next pass revisit that slot. I will confirm the loop counts upward and re-reads Children.Count on each pass, so the decrement cannot step out of bounds. A reverse loop would also fix this, but it would change the order in which rows are written, so I prefer the one-line fix.

The second problem is in how bgFileName is trimmed before it goes into the SQL. The code splits only on a backslash and keeps the last piece. A path that uses forward slashes has no backslash, so the whole path ends up stored. Splitting on both separators fixes that, leaves backslash paths working as before, and also trims mixed paths to the file name. A value with no separator at all still comes back unchanged as the single piece.

For tests, I want a panel where two removable elements sit next to each other, and both must be removed. I also want a removable element followed by an ordinary one, and the ordinary one must still get its row saved. For the file name, test backslash, forward-slash and mixed paths, and check that only the final segment is stored.